The caregiver repository still refers to the old enum names RoleTypes, DevicePlateFormType and StatusType, and it imports a view-model namespace it no longer needs. The other repositories now use one shared set: UserType, DeviceType and Status. I want this file moved onto that shared set so the project builds with one vocabulary, and the notification and agency-approval behaviour must stay exactly as it is.

When a request is handled, this code pushes an FCM notification to the client. The recipient is typed as (byte)RoleTypes.Client and the platform as (byte)DevicePlateFormType.Android. For non-independent requests it then looks up the caregiver's CaregiversAssociatedAgencies row where ApprovalStatus is Approve and Status is (byte)StatusType.Active. It takes the AgencyId with FirstOrDefault and notifies the agency only if that id equals agencyId. The client and meeting repositories already read UserType, ApprovalStatus.Approve and Status.Active, and the new caregiver partial filters documents with (byte)Status.Active. So this file is probably the one still holding the older names. I'll switch to UserType.Client, DeviceType.Android and Status.Active, keep the byte casts, and drop the unused CommonRequestResponseModel using.

I'm not adding aliases or keeping both enum families. That would leave two sources of truth for the same stored values. The real risk is numeric drift. The new members need to map to the same stored values as the old ones, or the agency lookup quietly stops matching and falls to Guid.Empty, so no agency notification goes out. I still need to check the enum definitions for that. A test should check that SendNotification gets the client's user type and the Android device type. It should also check that the agency is notified only when an approved, active link matches agencyId, and is skipped when no such row exists.